The toolbar has three bugs. When the window loads, the view-mode toggles do not show the current view: the check goes to the wrong toggle, or to none at all. Clicking the recent-searches area opens the filter options, and clicking the filter area opens recent searches. The history button shows no "Back to search '…'" tooltip after a full-text search. Each of these misleads the user about what is on screen or what a click will do.

The switch that checks a mode toggle compares the mode against Constants.Icons, List, Column and Tile. Those values do not match the strings the view mode actually holds: "DefaultView", "ListPreview", "TreePreview" and "TreeNListPreview". So the wrong toggle is checked, or none is. I will compare against those literal strings and map them to the first, second, third and fourth toggles. I won't redefine the shared constants, because other code probably uses them with their current meaning. That matching is also why ToggleTagViewHandler should flip between "TreePreview" and "ListPreview", not the old "FileViewMode"/"MediaViewMode" pair. A mode outside these four still leaves every toggle unchecked, and that stays the case.

The two MouseUp subscriptions are crossed. recentSearchArea is wired to FilterOptionsButton_Click and filterArea to RecentSearchesBorder_MouseUp, so I will swap them. The history tooltip branch tests HistoryEntryType.Query, but search entries are probably recorded as FullTextSearch, so the "Back to search" text never appears. It should test FullTextSearch. I still need to check where history entries are created and confirm which type they carry.

Tests should pin four things. Each of the four mode strings should check exactly one matching toggle. An unknown mode should check none. Each area should open its own popup. A full-text search entry should produce the search tooltip.